In Restore and Remember, the per-document collection of saved restore callbacks sits in a local called `list`, but it is a dictionary keyed by setting name, not a list. The name misleads readers about its type and purpose. It should read clearly as the set of pending restore actions, with no change in behavior.

Both methods pull a `Dictionary<string, Action>` for a document out of `this.restores`. Remember creates that dictionary if it is missing and stores a closure under a key only when the key is not there yet, so the first old value wins. Restore removes the document's entry and invokes every stored closure. Calling the variable `list` suggests ordering and index access it doesn't have. I'm renaming it to `actions` in both places. It is a pure local rename: the TryGetValue, the ContainsKey check and the loop over `Values` stay the same, and so does the first-write-wins behavior.

I'll keep the name the same in both methods so they read alike. Since only locals change, no callers are affected. Existing tests should pass unchanged. The one thing worth pinning down is that a second Remember with the same key doesn't overwrite the saved original value.